The appointments form (frmTermine) still refers to the shared library under the old `AppGlobals2` name and reads the Ctrl key through `AppContext.Computer.Keyboard`. The rest of the project has moved to `lorreVel`, and these names probably no longer resolve, so the form likely does not build.

I want the form to use the same library and keyboard access as the rest of the project. Its behaviour should stay exactly as it is: button border colours, the database lookups when opening an entry, error reporting, and the rule that holding Ctrl adds a category to the listed rows instead of replacing them.

Today the form uses `AppGlobals2` in three ways. The refresh button takes its flat border colour from `AppGlobals2.modShared.lbrCol`. The double-click handler builds `AppGlobals2.DBDaten` objects on `AppGlobals.FDB` to load the record behind a grid row. The catch blocks report through `AppGlobals2.clsJvErr.jvErr`. Every filter checkbox handler tests `AppContext.Computer.Keyboard.CtrlKeyDown`. When Ctrl is down, the handler skips `ResetFilterState`, so the chosen category is added to the rows already in the grid rather than replacing them.

The other partial files of `frmTermine`, plus `frmMain` and `frmWwDebug`, are moving from `AppGlobals2` to `lorreVel` for `DBDaten`, `clsJvErr` and `modShared`. `frmWwDebug` also changes its imports to `lorreVel` and `lorreVel.modShared`. This file has to follow, or the project ends up split between two names for one library. `AppContext` is probably the issue too. In a VB WinForms project the keyboard state normally comes from `My.Computer.Keyboard`, and an `AppContext` with a `Computer` member likely does not resolve here. I still need to confirm that nothing in the project defines one.

I considered adding an `Imports lorreVel` at the top and dropping the qualifier, as `frmWwDebug` now does. I will keep the fully qualified form instead. The other `frmTermine` partials use `lorreVel.clsJvErr` and `lorreVel.modShared.lbrCol` fully qualified, and matching them keeps every piece of the form reading the same way. For the keyboard, `My.Computer.Keyboard.CtrlKeyDown` is the built-in equivalent, and I see no reason to wrap it in a helper. Every call site asks the same single question.

The edge cases are about keeping behaviour unchanged. The Ctrl checks must keep their exact placement. In the documentation handler, week view is forced even when Ctrl is held, but only the reset is skipped. In the first category handler, `_filterActive` is cleared only inside the non-Ctrl block, so it stays True after that handler when Ctrl is held. Only the expression that reads the key changes in either place. The `jvErr` calls keep their arguments: the exception, True, two empty strings, False, and resource string 29313. The `DBDaten` objects are still built on `AppGlobals.FDB`, and `HoleDaten` is still called with the same queries and flags. The record lookup still uses `Rows(0)`, so an empty result still throws into the handler.

Beyond this file, I need to check every remaining `AppGlobals2`, `AppContext2`, `AppContext` and `StringResources` reference in the project. `frmWwDebug` also swaps `ModalGuard` for `FadeEffect`, `AppContext2` for `DatabaseUpdater`, and `StringResources` for `ResourceStrings`. `ConnectionSettings.ThumbnailCallback` becomes `AppGlobals.ThumbnailCallback`. It is probably worth searching for those old names in the other `frmTermine` partials as well. `lorreVel` must also be referenced by this project under exactly that casing and expose `DBDaten`, `clsJvErr` and `modShared.lbrCol`.

The first thing to verify is that the project builds with no unresolved names. After that, a manual or UI test should confirm three things. Ticking a category checkbox without Ctrl clears the grid and shows only that category. Ticking a second one with Ctrl held adds its rows to the existing list. Double-clicking an entry still opens the matching form: `frmSgpClsStart` or `frmDokumente`, or the classic start form for a stored 0. Forcing an error in the double-click path should still show the `jvErr` report. The refresh button should still draw its border in `lbrCol`.